The four camera-setting display helpers, for ISO, exposure compensation, shutter speed and white balance, each declare a throwaway local variable only to pass it on to the shared capability display routine. That adds noise to very simple wrappers. I want these wrappers trimmed to the essential single call so the code is easier to scan. Behaviour must stay exactly as it is.

Right now DisplayISO, DisplayExposureCompensation, DisplayShutterSpeed and DisplayWhiteBalance each assign a Nikon.eNkMAIDCapability value to a local named capability. They then call DisplayCapability with that local and the ComboBox they received. The local is used exactly once and adds nothing: no name that explains more than the enum member itself, and no reuse. So I'll pass the enum members (kNkMAIDCapability_Sensitivity, _ExposureComp, _ShutterSpeed and _WBMode) straight into DisplayCapability.

I could fold the four methods into one method that callers give a capability to. But that would change the public signatures and force callers to change too, which is more than this cleanup needs. Inlining keeps every public method and parameter the same, so nothing else in the project has to change. The only real risk is pairing a method with the wrong enum member. I'll keep each mapping exactly as it is now. There is nothing new to test. If there are tests that check each wrapper fills its ComboBox from the right capability, they should still pass unchanged.